Calling the public parameterless ReportInstance constructor always throws. It chains to the report constructor with null, and that constructor reads the report's ID, name and project. A ReportInstance should be creatable without a report, with the report-derived fields simply left unset. The behaviour when a real report is supplied should stay as it is.

The internal ReportInstance(Report report) constructor stores the report in _report. It sets defaults such as _dataRepresentation, _result and _metrics, and copies _report.ReportID and _report.ReportName into _objectID and _objectName. It then clears _report.Project.HasBeenReconnected if a project exists. The public parameterless constructor passes null, so the first dereference of _report throws, and its doc comment even admits this. The fix belongs in the chained constructor. I guard the ID/name copy with a null check on _report and extend the existing Project check to test _report first. Rewriting the parameterless overload to set fields itself would duplicate every default.

With a null report, _objectID and _objectName keep whatever the base constructor gives them, and the reconnect flag is untouched. The other defaults are still set. Both doc comments need updating. Members that use _report later probably still fail on a report-less instance, and that needs a look. Tests should check that new ReportInstance() no longer throws and that the defaults are set. A second test should confirm that with a real report the ID and name are copied and HasBeenReconnected becomes false.